The iterator-tag helpers in Module1 (MakeXfmr3IteratorTag, MakeXfmr2IteratorTag, MakeReactorIteratorTag, MakeImpedanceIteratorTag, MakeEqCableIteratorTag and MakeCableLineIteratorTag) each declare a local, give it the default value, and return it straight away. The local adds nothing and makes six near-identical bodies longer than they need to be. That clutter hides the fact that these helpers only produce an empty tag. I want each of them to say that directly and plainly. Signatures, parameters and the value returned must stay exactly as they are, so no caller is affected.

Each of the six helpers takes a _First and _Last pointer to its record type (LFRAXfmr3DataStru, LFRAXfmr2DataStru, LFRAReactorDataStru, LFRAImpedanceDataStru, LFRAEqCableDataStru, LFRACableLineDataStru). Each ignores both pointers, declares a local named result of type NativeLayouts._Nonscalar_ptr_iterator_tag, sets it to default, and returns it. The local exists only to be returned, so it is dead ceremony. Six copies of it make these functions look as if they do more work than they do.

My plan is to return default(NativeLayouts._Nonscalar_ptr_iterator_tag) directly in each body. In C#, returning the default expression and returning a local that holds that default give the same zero-initialized struct value. Behaviour does not change, and the type stays stated at the point of return. I am not using the bare default literal. Keeping the explicit type makes each helper read on its own, and it avoids relying on the language version the project builds with, which I would still have to check.

I considered going further by merging the six helpers into one shared method, or dropping the unused _First and _Last parameters. Both would touch every call site. The parameters probably mirror a dispatch pattern in which the tag is chosen by overload, so removing them could break that shape. The other helpers in this region, such as ForwardXfmr2Data and the related copy routines, follow the same one-method-per-record-type layout. Keeping that layout and only tightening the bodies is the smallest edit that meets the goal. The signatures, the unsafe modifier, and the surrounding doc comments stay as they are.

There are few edge cases. The tag is a struct, so default yields an all-zero instance whether or not it is held in a local first. No pointer is dereferenced, so null or invalid _First and _Last values still have no effect. Nothing else in the file has to change with this. It is still worth searching for any other Make…IteratorTag variants elsewhere in Module1 that use the same local-then-return form, so they can be handled consistently.

For testing, behaviour must be identical, so a test only needs to confirm two things. Each of the six helpers returns a value equal to default(NativeLayouts._Nonscalar_ptr_iterator_tag). The result is the same whatever pointers are passed, including null. The existing copy and range routines that call these helpers should keep producing the same output. A compile check confirms the unsafe signatures are untouched.